The driving school desk sells a licence even when the player does not yet hold the licence it requires, so a player can skip ahead to a higher exam. The desk should refuse the sale, taking no money and starting no exam, until the prerequisite licence is held.

When the player presses the buy button, Driving_School_room's handler either redirects to Button_event(2) or goes straight to the money check. If the player can afford the licence's cost, they are charged and the exam begins. Nothing consults licences[temp_id_licence].need_lvl or id_element_licence_need, so the prerequisite data exists but is ignored. I want to guard that else branch itself rather than only hiding or greying out the button. The handler is what actually charges and starts the exam, so the rule holds there regardless of UI state. Licences with need_lvl 0 must stay purchasable. Otherwise the prerequisite's "DrLicence" + id key must equal 3, which is the value a held licence carries.

This breaks the test helper Exam for any licence above 0. It needs to seed the prerequisite first, probably "DrLicence" + (licence - 1) set to 3, on the assumption that each licence needs the one before it. That assumption still needs checking against the licence data. A new test should give the player 2000 money, pick licence 1 without holding licence 0, and press buy. It should then confirm the money is unchanged, DrLicence1 stays 0, CurDrivingExam stays -1, and the room panel remains active.